The enemy's attack coroutine is named FollowPlayer, but it handles the monster's attack when the player is within 1.9 units, not following. The misleading name makes the behaviour script harder to read and maintain. The coroutine's name should describe the attack it performs.

When the distance to the player is 1.9 or less, the Enemy script sets the animator's Movement integer to 1 and starts a coroutine. That coroutine is called FollowPlayer, yet both its own comment and the comment at the call site say it handles the monster's attack. Its body checks isAttacking before doing anything. Anyone reading the Update logic would expect FollowPlayer to handle chasing, which probably happens in the other distance branch. So the name is simply wrong. I could reword the comments to fit the name, but the name is the misleading part, so I'm renaming the coroutine to AttackPlayer.

This is a pure rename. Behaviour stays identical: same trigger condition, same animator value, same isAttacking guard. StartCoroutine takes the method call and not a string, so the compiler checks the reference. I still need to search the project for any string-based StartCoroutine or StopCoroutine calls, or Invoke calls, that name "FollowPlayer", because those would fail silently. There's nothing new to test beyond confirming the enemy still attacks at close range.